Every component test class in Iot.Tests carries its own copy of the same bounded event-pump loop: a stopwatch, the condition check, the timeout and the DoEvents calls. The copies can drift apart. One shared implementation should serve all of them, with each test behaving exactly as it does now.

In the Amqpclassic tests, Pump starts a Stopwatch and loops while the condition is false. It returns false once ElapsedMilliseconds exceeds the limit, which defaults to 5000, and otherwise calls amqp.DoEvents(). The AMQP, STOMP, MQTT and other test classes hold the same loop. Some pump several components and one hard-codes 5000. I am putting the loop in one static helper that takes the condition, an Action for doEvents and a millisecond limit that defaults to 5000.

Each class keeps its own Pump signature so the call sites stay as they are. Here Pump passes the amqp.DoEvents method group. The multi-component classes pass a lambda that loops over their instances. The helper has to keep the exact semantics: the condition is checked before each DoEvents, the timeout test uses a strict greater-than, and it returns true as soon as the condition holds, even if that is immediately. This file then no longer needs System.Diagnostics. The existing tests should still pass unchanged, which confirms the behaviour is the same.